Too many literal strings and numbers are repeated across the game scripts. Among them are PlayerPrefs keys, the "TRUE"/"FALSE" option values, the save-format marker, the save and ghost-car file paths, scene names, the game title, the fuel refill interval, the ad interval and the achievement ID prefix. Changing any of these means finding every copy by hand, and one missed or mistyped copy can quietly break settings, saves or scene loads. I want each value defined once and used from there, with the game behaving exactly as before and existing players keeping their saves and settings.

The save and settings code in BellariaUtils handles these values as bare literals. It compares PlayerPrefs "SERIALIZATION" against "1.0" and wipes the save on any mismatch. It builds "/playerdata.dat" and "/GhostCars/" onto persistentDataPath. It reads "PROLOGUE_SHOWN", "SFX_ENABLED", "MUSIC_ENABLED" and "CURRENT_LANGUAGE" against "TRUE"/"FALSE" or empty defaults. It loops vehicles with i <= 6 and steps fuel refills in 5d-minute increments. Elsewhere, MenuEvents and GameEvents write the same option keys, several scripts load "PreloaderScene" or "GameScene" by name, GameEvents checks an ad threshold of 6, and the "Freak Circus Racing" title and "com.talvino.ach." prefix appear inline. The same key is typed in several places, and nothing ties those copies together.

I plan to gather them as compile-time constants on a single Constants class. Then the reader and writer of each key, such as SetOption in the menu and GetString in BellariaUtils, refer to the same symbol. I also thought about a config asset or an enum of keys. A ScriptableObject would need scene wiring and could be edited by mistake in the inspector. An enum would still need conversion to a string on every PlayerPrefs call. Plain const strings and numbers fit the existing call shapes with no further changes.

The main risk is compatibility, so every constant must hold the value the literal held. If SERIALIZATION_STRING or SERIALIZATION_VERSION changes, the check at the top of the load path sets tryLoading to false and every player silently starts fresh. If PLAYER_DATA_FILE loses its leading slash, the save path is built wrongly. If SFX_ENABLED, MUSIC_ENABLED, PROLOGUE_SHOWN or CURRENT_LANGUAGE change spelling, stored preferences are orphaned. TRUE and FALSE must stay upper-case, because the menus store bool.ToString().ToUpper() and the readers compare exactly.

The numeric constants need care too. The vehicle loop runs from 0 to 6 inclusive, and case 0 builds nothing, so six vehicles are made. VEHICLE_MAX_COUNT therefore has to be 6, and the <= must stay. FUEL_REFILL_TIME goes into AddMinutes and into TimeSpan.FromMinutes(fuelDifference * FUEL_REFILL_TIME). Its type should probably be double, so the product stays a double and both call sites get 5 minutes as now. The full-tank notification time and the remaining-time calculation must not move. VIDEO_AD_INTERVAL keeps the >= 6 threshold.

The other scripts change along with this file. Scene loads in MenuEvents, GameEvents, ButtonCutScene, CannonPlayer and MenuInit, and the CarDeliverer level-name check, move to the scene constants. Both notification callers move to GAME_TITLE, and the achievement code moves to ACHIEVEMENT_ID_START. In ButtonCutScene, comparing Code against 0 becomes a comparison with Enums.Episode.Prologue. That only compiles, and only keeps behaviour, if Code is of that enum type and Prologue is 0, which still needs a look. The "Liked" key itself stays a literal for now, and only its TRUE/FALSE values move. Other literals in files I am not editing here still need checking so that none of the same values survive as stray copies.

A test should pin each constant to the exact old literal, above all the serialization marker, the data file path and the option keys. It should also check that a PlayerPrefs store written by the current build still loads and does not trigger the wipe. The fuel logic should be checked too: with three missing units, TimeForFullTank should land 15 minutes after LastRefuel, and remaining time should be measured from LastRefuel plus one interval. The vehicle list should still contain six entries.